Across the Pencil4 spreadsheet data classes, local variables and fields carry vague or misleading names such as `val`, `ref2`, `_paramGroupID` and `_bitmapID`. Readers have trouble telling what each one holds. The names should state their role plainly, and behaviour and CSV output must stay exactly as they are.

In this file, ToCSVString builds the row in a StringBuilder named `val`. It appends the SizeReduction attenuation CSV, then the separator from EncodedStringTable.GetString(9282), then the AlphaReduction CSV. `val` is a poor name for a builder. The same name is reused elsewhere for texmaps and reference targets, which makes the code harder to follow. Other misleading names show up in related classes: `_bitmapID` holds a param block ID, and `_paramGroupID` holds a brush reference index. I'll rename the builder to `sb` and use that name in every ToCSVString. I'll give the other locals and fields names that match what they actually hold.

This is a pure rename. The append order stays Size then Alpha, and the separator lookup does not change. Nothing is restructured, so the output strings stay byte-identical. That is what a test should check: for fixed inputs, the ToCSVString output from each class matches the output before the rename.